The file database has no test covering three everyday uses together: writing records from a lazily evaluated query as one block, searching every entry for a match, and reading a record while another process holds the file open without write sharing. We want regression coverage so these keep working.

Nothing in FileDatenbank needs to change. I only want a test that locks in how CreateDB, WriteBlock, SucheEintrag and ReadRecord behave today, because callers depend on these paths. The test creates a MENGEN.DBA with room for 5 records inside an InfomanInstallation. It then calls WriteBlock starting at record 1 with a Select projection rather than a materialized array, so that a deferred enumerable counts as a valid block. The search looks for menge 30 and must report index 3. That pins 1-based numbering and the order of the block write. Records 4 and 5 are never written, so the search also has to cope with empty trailing entries without giving a false match.

The last part opens the file from outside with FileShare.Read and then reads record 2. Another handle already denies write sharing, so this only passes if ReadRecord opens for reading alone and allows read sharing. I put the assertion inside the using block so the outside lock is still active during the read.